The CAN Tx setup form's code uses cryptic local names: `csi`, `NSF`, `FDIM`, `sr`, `sh`. They make the add, edit, export, import and quit-confirmation handlers harder to read than they should be. `sr` suggests a reader even though it writes a file, and `csi` says nothing about being a transmit message. I'd like these locals to have descriptive names that say what each one holds. Behaviour must stay exactly the same, including sorting, the change counter, log buffer reattachment and the quit prompt. This is purely to make the file easier to maintain and review.

In the add handler the form builds a new `CAN_TX_Message` from `refLogBuffer`, passes it by ref to a `CAN_TX_Message_Setup_FORM`, and shows that dialog over a `FormDim` shadow at 0.6. If the dialog's `result` is true, the message goes into `txprotocol.tx_list` and `SORT_CAN_TX_ITEMS` runs. The edit handler follows the same pattern, except it takes the existing list element at the current row. Export writes `protocol_string` through a `StreamWriter`. Import clears the list and reattaches `refLogBuffer` to each message. The closing handler asks a Yes/No question whenever `LIST_CHANGED_FLAG` is above zero.

None of this is broken. The trouble is naming. `csi` is unclear, since nothing about it points to a CAN transmit message. `NSF` and `FDIM` are shouting abbreviations for a form and a dimmer. `sr` reads like "stream reader" but wraps a writer. `sh` holds a dialog answer. A reader has to track down each declaration to work out what a variable means. That costs the most in the edit path, where it matters that the variable is the list element itself and not a copy.

I'll rename them to `message`, `message_form`, `dim`, `writer` and `answer`. These are all method locals or a foreach variable, so nothing outside this file can depend on them. The renames change no types, no calls and no control flow. I considered tidying more while I'm in here, for example wrapping the writer in a `using` block instead of calling Close and Dispose, or restructuring the dialog flow. I'm leaving those out so the change stays a pure rename that is trivial to review. Snake_case matches existing names such as `can_params_grid` and `protocol_string`, so `message_form` fits the file.

Scoping needs a check. The add and edit handlers each declare their own `message`, which is fine because they are separate methods. In import, the foreach variable `message` must not collide with any other local named `message` in that method. Nothing in the import code I'm touching declares one, but I'll confirm when the code compiles. I also have to keep the `ref message` arguments intact. In the edit path the comment describes the variable as the list element, so I'll update its wording to name `message` rather than leave a stale reference to `csi`.

Beyond that, the explanatory comments stay as they are. These include the one saying a cancelled add still counts toward the quit prompt, and the one saying exported files carry no log buffer. `dim.Close()` must still run after `BringToFront` in both the add and edit paths. The `MAX_TX_ITEMS` guard, the row-index bounds check and the DataSource reset are untouched.

Since behaviour doesn't change, a test can only confirm that nothing moved. Adding a message with OK should append it and re-sort, while cancelling should add nothing and still raise the change counter. Editing should mutate the selected element in place. Export should write the same text. Import should replace the list in file order with the log buffer reattached. Closing with pending changes should still prompt and set `result` false on Yes. Most of that is probably manual UI checking, plus a clean build to show the renames are consistent.